The deserialization constructor that restores the CI, positive-feedback, IR-enabled and IR-type settings ends two of its assignments with a doubled semicolon. That empty statement adds noise and can draw analyzer or style warnings. The code should read cleanly, with each field restored exactly as it is today.

The serialization constructor reads four values from the SerializationInfo: CISettings, PositiveFeedbackSettings, EnabledIR as a Boolean and IRType as an Int32. The EnabledIR and IRType lines each end with "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it is clutter, and analyzers tend to flag it as a possible mistaken empty statement. I am removing only the stray semicolons. The keys, types and casts stay the same, so deserialization behaves identically and data saved earlier still loads.

This is part of a wider warning cleanup. Elsewhere, catch clauses that declare an exception variable they never use are becoming bare catch (Exception) clauses, which removes the unused-variable warnings. No behaviour changes, so no new test is needed. An existing round-trip serialization test, if one exists, should still pass and confirm that EnabledIR and IRType come back unchanged.